Two problems in the goods size and color entry grid. Setting IsForceInputNegative to false still lets the size editors accept a minus sign. When a duplicate color and inner length is rejected, the edit is cancelled by simulating an Escape key press, which can reach whatever window has focus. Negatives should be allowed only when forced, and the duplicate edit should be discarded reliably.

The IsForceInputNegative setter stores the value and then sets _isAllowNegative to true no matter what the value is. The comment admits this: any assignment, even false, makes SetGoodsSizeHeader pick a mask that accepts a minus sign. A caller that writes false to be explicit ends up enabling negatives by accident. I'll set _isAllowNegative only when the value is true. I won't clear it on false, because something else may have turned it on. I still need to check whether anything relies on false enabling negatives.

In the validation path for a duplicate color, the code calls SendKeys.Send("{Escape}"). That sends a global keystroke to whatever has focus, which may not be this grid. A better way is to tell gvGoodsColor to hide its editor. It runs through BeginInvoke so that it fires after the validation handler finishes and does not re-enter the editor from inside its own event.

A test should check two things. Assigning false leaves the mask non-negative. A duplicate color entry leaves the cell empty and the editor closed.